Several test classes in the ZYBLL.Tests project each carry their own private copy of the same helper. It parses an XML reply, takes a named child element and turns each of its "row" elements into a JSON object, one property per child element. The copies are identical apart from how they reference System.Xml.Linq. Any fix or change to how rows are read has to be repeated in every class. I want one shared way to read named row lists from a reply, used by all of these test classes. The existing assertions should behave exactly as they do now.

Right now this test class defines a private static Rows(reply, name). It parses the reply with XDocument.Parse and goes to Root.Element(name). For each "row" child it builds a JObject, with one JProperty per child element keyed by the element's local name and holding its text value. It collects these into a JArray. The other test classes I'm touching have the same method body, differing only in whether they write System.Xml.Linq out in full. The duplication is the whole problem. Nothing is broken, but there are several copies of one parsing rule.

These tests already share a helper class, Site, which provides Value(reply, "result") and Sql(...). A row reader is the same kind of reply-parsing utility, so Site is the natural home. I'll give it a public static Rows with the same signature and return type. That way every call site only changes from Rows(...) to Site.Rows(...). I could put the method in a shared base class for the tests instead, but the classes already reach for Site statically, and a base class would change their hierarchy for no gain. An extension method on string is another option, but it would read oddly for something this narrow.

Keeping the behaviour identical matters more than improving it. The callers rely on JArray specifically. They use .Count in one place and Assert.Empty in another, and they cast elements to JObject for the transfer and catheter rows. So the shared version must still return JArray, not IEnumerable<JObject>. Values must stay strings taken from element text, because assertions compare things like "14", "2" and "9" as strings. Property names must stay the local name. Row order must follow document order, since some tests assert ordered sequences, such as "骶尾部" before "足跟" and "左足" before "右足".

There are edge cases I shouldn't quietly change. When the named element is missing, Root.Element(name) returns null and the current code throws. Some tests here instead check a "0" result for unknown card numbers through Result, not Rows, so they don't hit that path. I'll keep the throwing behaviour rather than adding a null guard that could hide a broken reply. An empty list element yields an empty JArray, which Assert.Empty(...listNurse) depends on after the nurse remark is cleared.

Beyond this class, the others need the same treatment: delete the private copy and prefix each call with Site. That covers the logistics adverse tests, the drug adverse reaction tests, the medical event tests and the rest. Once Rows is gone, the usings for System.Xml.Linq in this file may become unused. Whether Linq and Newtonsoft usings are still needed depends on other code in each file. That still needs a look, but the Select calls and JObject casts mean those two almost certainly stay.

For verification, the existing assertions already pin the behaviour down. They cover single-row reads, multi-row ordered reads, counts, empty lists and JObject casts. If every test class passes unchanged after switching to Site.Rows, the shared helper matches the copies it replaces.